Clicking through to the "update other" page from a user control lands on the wrong form. It opens the tender-other-batch form, and that form receives the update-other parameters. The update-other page should open with its own parameters, so users get the screen they asked for.

In UpdateOtherPageLataa, the parameters are stored with ParametriSivuAseta under eniTenderOtherBatch, and the FORM value in the redirect is built from that same member. Both look like a copy from the tender-other-batch loader. The redirect therefore sends the browser to the tender batch form, and the update-other page, which probably reads its parameters under eniUpdateOther, finds nothing stored for it. I will switch both places to clsBtyypit.enuKontrolliLomakeTyyppi.eniUpdateOther. They have to change together: if only one changes, the key the parameters are stored under no longer matches the page the URL opens.

The store call must still come before Response.Redirect, because the one-argument redirect ends the response. FORM is still the enum's numeric value through VB's &, and CODE still follows it. Callers that pass a clsUIParamUpdateOther need no change. A test should call the method and check two things: that the parameters are stored under the numeric value of eniUpdateOther, and that the URL starts with "?FORM=" plus that number, followed by the CODE part.